When a form's field template list holds only one quantity field, switching on the third-quantity option does nothing: the extra "@QT" field never appears. The option should add that field whenever it is enabled, however few fields the list already holds. Turning it off should keep working without errors.

Right now the whole create/remove block for the third quantity field is guarded by iCurrentTotalQtyField >= 2, where that count is fieldTemplateList.Count. With a single template in the list the block is skipped, so iIncludeThirdQtyField == 1 never inserts the "@QT" template. I'll lower the guard to at least one field. That cannot stand alone, though: both branches read fieldTemplateList[1].FieldLabelTagObject, which would throw when the list has only one entry.

So in the include branch I treat a list shorter than two as "no third quantity yet" and go ahead and create it. In the exclude branch I only check index 1 for "@QT" and RemoveAt(1) when the count is at least two. I'd rather short-circuit these two conditions than restructure the block. A test should cover four cases. A one-field list with the flag on should gain the "@QT" field. A one-field list with the flag off should stay unchanged and not throw. A two-field list should behave as it does today for both flag values.